The document-model names this code uses are being standardised across the project, and the e-mail that sends a document's XML (and DANFE, when there is one) still refers to the models as OUTRO and DANFE. Those names do not say which document they mean. The e-mail body should state its rules in terms of real document types. An NFS-e should not list an access key or authorisation protocol. An MDF-e should not list a recipient or a total value. This keeps the e-mail correct and readable, and in line with the rest of the code.

The message body is built as one concatenated string. After the fixed number line there are four optional lines, each gated on mov.Dados_NFe.Modelo. The access key and the authorisation protocol are left out when the model equals MODELO.OUTRO. The recipient (Cli_For.Nome) and Total_Final are left out when it equals MODELO.DANFE. Every other model gets all four lines. The problem is the names. OUTRO and DANFE say nothing about which document they stand for. Elsewhere the enum is moving to names like NFe, NFCe, CFe, NFSe and MDFE, so these two references no longer fit that naming.

I want the conditions to say what they mean. Key and protocol are skipped for MODELO.NFSe, and recipient and total are skipped for MODELO.MDFE. The spelling matters: the export screen now uses MDFE with a capital E, so I will match that and not MDFe. I could keep OUTRO and DANFE as aliases in the enum and leave this file as it is, but that would keep the unclear names alive in exactly the place where the rules need to be easy to read. One thing still needs a check: whether the old OUTRO and DANFE values really equal the NFSe and MDFE values. If they do not, the set of lines each model gets will change, and I need to confirm that is intended.

Everything else in the message stays as it is: the attachment sentence built from danfe and nota, the "###,###,###" number format, and the "n" total format. Any model other than NFSe and MDFE still gets all four lines. A test should build a movement for NFe, NFSe and MDFE and check the result. NFe gets all four lines. NFSe gets no key or protocol but keeps recipient and total. MDFE keeps key and protocol but has no recipient or total.